On a report page, a left click on a column header re-runs the page's query ordered by that column. A right click opens the column's menu, whose Sort Ascending and Sort Descending items should sort the rows in the grid itself. Today those menu sorts do not reliably order the rows and the header arrow does not follow them. The menu sort should order the shown rows and put the matching arrow on that one column only. A later header click should go back to the query's order by its column and leave no arrow behind.

A report page's grid is bound through DataSourceAdapter, which implements IBindingList and IDisposable. The sorting members of IBindingList, ApplySort and RemoveSort, throw NotSupportedException. Header-click sorting goes around the binding list: the page re-runs its SQL with a new order, and the existing test checks this by clicking the K_nazwa header twice and waiting for A..E and then E..A. The column menu's Sort Ascending and Sort Descending are different. According to the comment I am adding, the grid's own sort reads the rows' members. Through DataSourceAdapter it finds no list of members, so it cannot get the field values to compare.

The fix I want is in the adapter. It should also implement ITypedList, so the rows' members are the grid's fields. When the wrapped List is itself an ITypedList, I pass GetListName and GetItemProperties through to it. When it is not, I return the browsable properties of the first row's type, using GetItem(0). If there is no row, I fall back to typeof(object). The other option the code suggests is to implement ApplySort on the adapter. That would mean the adapter keeps its own sorted view over a source that may prepare rows on demand, and it would compete with the SQL ordering the header clicks already use. Exposing descriptors is smaller and leaves the binding list's sort unsupported, as it is now.

There are edge cases. An empty list gives object's properties, which is harmless because there is nothing to sort. A source whose rows differ in type would be described by its first row only. I think that is acceptable, since a page's rows probably share a type, but I should check which sources feed the adapter. GetListName returns an empty string when the list gives no name.

The arrows need care too. After a menu sort, the sorted column alone should show its SortGlyphDirection. After a later header click re-orders the rows by SQL, no column should keep a glyph, because the order no longer comes from the grid's sort. Any glyph left behind would mislead. I still need to look at whether the header-click path clears the glyphs and the grid's sort state, or whether that has to change alongside the adapter.

For the test, I extend the existing header-click test rather than add another one. Each client now gets a k_miejscowosc, and the towns run in a different order from the names. That way a sort by town gives an order that no name sort could give. I factor the xdotool header press into a helper that takes the field and the mouse button. Click uses button 1 and waits for the SQL order. Sort uses button 3, waits for the shown ContextMenuStrip, clicks the named item by its text, and waits for the rows.

The test then checks these steps in turn. It clicks K_nazwa twice, for A,B,C,D,E and then E,D,C,B,A. Sort Descending on K_miejscowosc gives A,B,D,C,E with only "K_miejscowosc Descending" as an arrow. Sort Ascending on K_nazwa gives A,B,C,D,E with only "K_nazwa Ascending". A final header click on K_miejscowosc gives E,C,D,B,A with no arrow at all. The existing check that the page's column list holds each column once stays at the end of the test.